When the assortment-code update service fails with an unhandled exception, the caller only receives WCF's generic fault and cannot see what went wrong. Callers should receive the actual exception details in the fault, so that failed updates can be diagnosed from the client side.

AttrStkzAktualisiererImplementation runs two steps in one transaction. First, the mapper fills a temporary table from the EAN list. Then ISpAusfuehrerSortimentskennzeichenAktualisierer calls the stored procedure. The mapper catches its own exceptions and returns a failed Ergebnis. The executor's Execute does not catch anything, so a database error during the CALL reaches the WCF layer. WCF then hides the exception behind a generic fault, and the client sees nothing useful.

I could wrap every call in try/catch and turn exceptions into results. I could also enable serviceDebug in the configuration. Putting ServiceBehavior with IncludeExceptionDetailInFaults on the class keeps the behaviour next to the service. It also needs no restructuring of the method, only the System.ServiceModel import. I am also importing GlobaleDefinitionen.Fabriken, probably for creating dependencies through a factory; that code still needs a look. A test should check by reflection that the class carries ServiceBehavior with IncludeExceptionDetailInFaults set to true.